The table definitions under Alnolor.MGV6.Comuns.BD_SQL.Tabela are being consolidated into a single static Tabela type. The persistence classes still import Tabela and Tabela.Def as namespaces, so they will no longer compile. They need to keep their unqualified access to the table definitions.

This persistence file imports Alnolor.MGV6.Comuns.BD_SQL.Tabela and Tabela.Def as ordinary namespaces, and its code probably names the table members without qualification. Once Tabela is a static type instead of a namespace, a plain using of it is invalid. The Def import also probably stops resolving, assuming its contents move into Tabela; that still needs a check. Writing Tabela.X everywhere would touch many call sites across many files. A single `using static Alnolor.MGV6.Comuns.BD_SQL.Tabela` keeps every existing unqualified reference working with a one-line edit.

While I'm in the header, I'll drop the three EventArguments imports, which look unused here. The other Persistencia files get the same swap, and a few also get similar cleanup of stale imports such as Comuns.Log and Dados. I need to watch for name clashes between Tabela's nested members and types already in scope. The real test is that the whole solution builds and the persistence queries still reference the same tables.